The collection event class no longer builds against the shared Pellavo.Data.Rules enumerations. It still refers to event kinds, entry kinds and statuses that no longer exist there, such as Incident, Op, Meas, Audit, Cause and New. It also takes EntryStatus from the CslaCE.Data namespace instead of the Rules definitions. Task events should be recognized properly, their entries loaded, saved and marked dirty, and the allowed entry kinds should match what the task screens create: taxon, accession, item and location. New events should start with the correct default status.

Today the collection event business class decides whether an event owns child entries by comparing _eventKind against Rules.EventKind.Incident. That test is repeated in the display name getter, the lazily created entries collection, IsDirty, FetchChildren, UpdateChildren and CloseAllEntries. The entry-kind validation switch accepts Op, Meas, Audit and Cause. ApplyDefaultValues sets a missing status to Rules.EventStatus.New. CloseAllEntries marks each entry and each inspection completed through an unqualified EntryStatus.Completed, which probably resolves through the using for CslaCE.Data.

The Rules enumerations have moved to a task-oriented vocabulary. The form for task events now returns EventKind.Task. It switches on EventEntryKind.Accession, Item, Location and Taxon. The entry class assigns those same kinds and uses EventEntryStatus.Open, Registered and Completed. So this class points at names that are gone, and its logic no longer matches the UI. The fix is to rename consistently. Every Incident check becomes Task, and the default status becomes EventStatus.Open. The entry-kind whitelist becomes Taxon, Accession, Item and Location, the four kinds that fmTask can add and open. The completion loops should use Rules.EventEntryStatus.Completed explicitly, which lets me drop the CslaCE.Data using. I prefer the fully qualified Rules name over keeping the import because the entry class already spells it that way. It also avoids any ambiguity with the EntryStatus property name on the entries.

Another approach would be to hide the kind check behind one helper or property. The check is repeated six times, and a helper would have made this rename a single edit. I'm keeping the change mechanical for now so that behaviour stays exactly parallel to what it was. The Inspection branches already use a name that exists, so they stay as they are. Only the status value they assign changes its source.

For edge cases, a Task event whose _eventEntries was never touched still returns base.IsDirty, and CloseAllEntries skips it because of the null guard. UpdateChildren also does nothing when the collection is null, so saving an untouched task behaves as before. The display name adds EventEntryKindText only for tasks, so other kinds keep the short "kind #no" form. The default status applies only when _eventStatus has no value, so stored statuses are never overwritten.

Some things still need a look. Any other code in the data layer that still says Incident or the old entry kinds needs the same rename. The integer values behind Task, Open and Completed should match what the database already stores. Otherwise existing rows would stop being treated as tasks or would show the wrong status. The new partial file with insert and update parameters relies on ApplyDefaultValues, so the Open default flows into inserted records.

Tests should pin down a few things. A Task event fetches and saves its entries, and an Inspection event still handles its inspections. The entry-kind validator accepts exactly the four new kinds and rejects anything else. A freshly inserted event without a status gets EventStatus.Open. CloseAllEntries leaves every entry, or every inspection, at EventEntryStatus.Completed. IsDirty becomes true when only a child entry changes on a task.